Equation records that cite the ASI design guides and clauses are logged with inconsistent priority levels. Depending on which file wrote them they use Primary, VeryHigh, Important or HighImportance, even though they play the same role. This applies to the cap-plate weld capacity check under ASI DG21 Sec. 4.11 and to its siblings in the NZS and EN equation sets. Reports that filter or sort by priority therefore treat equivalent checks differently. Every one of these ASI-referenced equations should report the same single priority level, High.

In this equation, both branches of the if/else build the same detail record. Each passes the cap-plate thickness, weld and joint dimensions, P_o and Result as sensitivity strings, cites "ASI DG21 Sec. 4.11", and tags the record EQuationPriority.Primary. Sibling equations citing ASI documents use Primary, VeryHigh, Important or HighImportance for what is really the same category. Those include the EN1993_05 clause 9.3.2.x checks, the DG21 Sec. 3.11 and 4.11 items, DG25 Sec. 4.11.4 and DG13 Sec. 3. The spread has no engineering meaning, so whatever consumes the priority probably ranks comparable checks inconsistently. The fix is to agree on one level and use it everywhere. I'm settling on High, which the other equation files are moving to as well.

I'm only changing the priority argument at each call site. The reference strings, sensitivity formatting and branching stay as they are. I'm not remapping the old enum members to a shared value, because that would leave the meaningless names in use and hide the intent at each call. Both branches here need the edit. Missing the else path would give a different priority depending on the input condition. Further files also need the same edit, and I still need to check whether anything else references Primary, VeryHigh, Important or HighImportance before deciding whether those members can go. A test should run this equation through both branches and assert that the recorded priority is High and the reference is still "ASI DG21 Sec. 4.11".